The automated level player keeps tapping until it hits the tap limit, even when its taps have stopped doing anything. On a stuck level it spends all of its taps without effect. That slows the run, and the caller never gets control back early enough to make a different choice. Play should end by itself once a long run of taps has left the game unchanged.

Today PlayLevel loops until one of several things happens: n reaches maxTaps (300 by default), the controller disappears, the dungeon level changes, or the hero dies. Nothing watches whether a tap has any effect. If the only taps left are no-ops, such as a button that reopens the same menu or a tile that can't be opened, the loop burns through the rest of its budget. The tried dictionary spreads taps across blocks, but it cannot notice that the game is frozen.

I'll take a cheap snapshot of the game state at the top of each iteration. It joins into one string the count of opened tiles, monstersKilled, the hero's current HP, gold, mana, and the count of engine objects. When the snapshot matches the previous one, a counter goes up; any difference resets it to zero. The loop stops once 30 taps in a row have changed nothing. A string compare is enough here and avoids a new type. Including the object count catches menus that open or close.

The first snapshot is compared against null, so it never counts as unchanged. A test should pin down that a frozen board stops after about 30 taps rather than 300, and that a board where progress keeps happening still runs to completion.